Pressing F to toggle full screen is unreliable. Holding the key flips the mode on and off repeatedly instead of once. Pressing F should switch between full screen and windowed exactly once per press, however long the key stays down, so players can rely on it.

The Update override checks KeyboardHelper.IsPressed(Keys.F) every frame and inverts Graphics.IsFullScreen, then calls ApplyChanges. IsPressed is probably true for every frame the key is held, so a normal press that lasts a few frames toggles several times. It ends up in whatever state matches the parity of the frame count, and ApplyChanges runs each time. The helper already has IsClicked, which reports true only in the frame the key goes down. Using it gives one flip per press. I could track the previous key state myself, but that would duplicate what the helper does. The comment should say why the click check is used.

A test should hold F across several updates and assert that IsFullScreen changes exactly once. It should then release and press again to confirm the mode flips back, since the same call has to handle both directions.